The reward-level code compares training numbers and level caps against bare numbers: trainings 7, 8, 9 and 10 and the caps 10, 20, 30 and 50, used in two separate methods. The pattern repeats elsewhere, with sex codes 1 and 2 and perfect/bad answer flags. Nothing ties these numbers to what they mean, and one cap changed in one place can silently drift from the other. I want these values to come from the project's shared constants so that each meaning has a name and a single source, with no change in behaviour.

Today the level-cap method starts `level` at 50 and lowers it to 10 when `trainning_no` is 7, to 20 when it is 8, and to 30 when it is 9 or 10. The reward-insert loop runs `i` from 5 up to and including 50 in steps of 5. Both 50s mean the same thing, the overall maximum level, but nothing links them. The training numbers also carry no hint that 7 through 10 are line-connect trainings. The comments have to explain the numbers because the code does not.

I will use named constants from the shared constants namespace rather than local fields in this class. Other files are making the same swap, for example using CodeConstants.CODE_SEX_MALE and CODE_SEX_FEMALE for sex codes and TraningConstants.PERFECT and BAD for answer flags, so one home keeps the meanings aligned. That means I need a using for the constants namespace here and in each touched file. The constants must hold exactly the old values: MAX_LEVEL is 50, the three line-connect caps are 10, 20 and 30, and the training numbers G1, G2, G3 and T1 are 7, 8, 9 and 10. I should check whether they already exist and what they hold, because any mismatch would quietly change the caps. While I am here, `db.isNew == 1 ? true : false` becomes simply `db.isNew == 1`, which gives the same result.

A test should pin the cap for each training number: 7 gives 10, 8 gives 20, 9 and 10 give 30, and any other number gives 50. It should also pin the loop's steps of 5 up to 50, and that isNew is true only when the value is 1.